In the claims dialog's lease panel, the Extend and Evict buttons send claim actions named for tenants. The action kinds are being renamed to lease terms, so these buttons must send the renamed actions. Otherwise extending or evicting a tenant from the dialog no longer works.

Right now the Extend button in GuiDialogClaims calls Send with ClaimActionKind.ExtendTenant. It passes the selected player's Uid, the claim id and Days(). The Evict button, once confirmed through Confirm("evict", ...), sends ClaimActionKind.RemoveTenant with the Uid and claim id. The enum is moving to lease wording, ExtendLease and Evict, so these call sites need the new names. I am keeping the arguments exactly as they are; only the action kind changes. The rent button, tooltips, button keys and the SetEnabledAfter gating stay the same.

The server-side handler that switches on ClaimActionKind probably needs the same rename, and I still need to check it. If the enum value is serialized by its integer, renaming is harmless. If it is serialized by name, client and server have to ship together. I should also search for any other references to ExtendTenant or RemoveTenant. A test should confirm that clicking Extend or confirming Evict sends a packet with the new kind and unchanged uid, claimId and days.